The XML helper class offers no way to turn arbitrary text, such as a name containing spaces, into a valid attribute name. It also cannot give a document back as readable indented text. Its element-appending helper can only be called as a static method, not fluently on a node. Callers need all three when serializing objects to XML.

XmlTools already has an AppendElement(parentNode, elementName) helper, but callers have to write XmlTools.AppendElement(node, ...) each time. Member names, and probably display names like those ObjectMember now exposes, can contain spaces or other characters that are not legal in XML names. For NormalizeAttributeName I'll use XmlConvert.EncodeLocalName rather than stripping or replacing characters by hand. It is reversible, so a space becomes _x0020_, and the same input always yields the same name, which means writing and reading an attribute under one name meet. An empty string still needs a look, since an empty attribute name stays invalid.

WriteIndentedXml saves the document through an XmlWriter with Indent set, over a StringWriter. The writer must be closed before reading sw.ToString(), otherwise output is lost. One effect is an XML declaration declaring utf-16. The extension module forwards to the existing helper and needs System.Runtime.CompilerServices imported. Tests should cover round-tripping a name with a space through encode and decode, and check that the output is indented.